The floating timer window leaks GDI resources. Each font-size change leaves the previous Font object undisposed, and each reshape leaves the GraphicsPath used to build the window region undisposed. Frequent resizing or font changes slowly exhaust handles. These objects should be released once they are no longer needed.

updateFontSize assigns a new Font built from the current family and style at the requested point size. It never disposes the Font it replaces, so every size change orphans a GDI font until the finalizer runs. The region code builds a GraphicsPath of the digit outlines and passes it to new Region, which copies the geometry. After that the path is dead weight and is never disposed. I plan to dispose the path right after constructing the Region. For the font, I capture the old Font before assigning and dispose it afterwards.

The edge case is the Font setter. My understanding is that it keeps the existing instance when the new font compares equal, which can happen when the size doesn't change. If that's right, disposing unconditionally would kill the font the form is still using. So I dispose only when this.Font no longer refers to the old instance. A test should call updateFontSize twice with the same value and confirm the form's font stays usable.